Loading a saved game drops part of the player's progress. The heal, defence and magic skill levels, the list of owned skills and the cleared-stage flags keep whatever values they had before the load. All of these should come back from the save, just like gold, tokens and the other saved fields.

In DataMgr's load routine, each field of the saved data is copied into gamedata one at a time. The poom_*LV fields, skillSet, petSet and currentOpenedStage are copied. poom_healSkillLevel, poom_defenceSkillLevel, poom_magicSkillLevel, skills_I_have and isClearStage are not, and a comment says so outright. Those fields are probably written to the save, so the data is on disk but ignored on load. The fix is to copy them the same way as their neighbours. I put the skill levels next to the other poom_ fields, skills_I_have next to skillSet, and isClearStage next to currentOpenedStage. I don't restructure the copy into one bulk assignment, because some fields, such as productInven, are copied member by member. skills_I_have and isClearStage are assigned by reference, which matches how skillSet is already handled.

A test should start a game, add a skill to skills_I_have, set poom_magicSkillLevel, and mark isClearStage[1]. It should then quit, which writes the save, restart, and assert all three values come back. No play step changes these fields yet, so the test sets them directly.